The credit repayment reversal call gives up after a single empty reply from the credit API. Today only exceptions from the API are retried. If the API returns nothing, the empty result is passed straight back. A null response should be retried like an API failure, so that transient empty replies do not show up as failed or blank reversals.

The reversal path wraps the call in a retry policy from PolicyFactory.CreateRetryPolicy(3, 30). Inside the delegate it awaits CreditApi().CreditRepaymentReverseAsync(param) and assigns the result to `result`. The comment there says it outright: nothing checks for null, so a null reply counts as a success. The policy never sees a failure, and the caller gets null back in place of the pre-initialised CreditRepaymentResponseModel.

I could add null-result handling to the policy itself. But the factory is probably shared with other calls, so changing it could have wider effects. A simpler route is to throw RetryableException inside the delegate when the result is null. I still need to confirm that the policy actually handles RetryableException. If the retries run out, the exception should propagate rather than return null. I'll also update the comment. A test should pin down three things: a stubbed API returning null is retried, a non-null result returned on a later attempt is the one passed back, and a run of null replies ends in the exception.